The import/export round-trip tests do not cover the armor type table. The seed project gets reach, nourishment, planform and damage-function lookup rows, and the tests then compare what the project holds before and after an export and re-import. No row ever goes into tblArmorType, so if an export drops armor types or an import loses or changes them, every test still passes. Armor types are project data that damage functions refer to, so they need to survive a round trip unchanged. The tests should fail when they do not.

The test class holds two string arrays. One is a list of INSERT statements that seeds a project. The other is a list of SELECT queries, described as "what a project holds, read without its ID columns". An import renumbers IDs, so the comparison reads natural keys and values instead of surrogate keys. The last seed row fills tblDamageFunctionLookupGrouped with ArmorTypeID 1, yet nothing seeds or reads tblArmorType itself. Whatever the export or import does to that table goes unnoticed.

The fix is to extend both arrays. I add one seed row for tblArmorType with ArmorTypeNumber 5, code 'SW' and description 'Seawall, concrete'. I add a matching query that selects those three columns, ordered by ArmorTypeNumber. The ORDER BY matters: if the table already holds reference rows, the result must come back in a fixed order so the before and after sets compare reliably. I leave ArmorTypeID out of both the insert and the select, following the existing pattern, because the ID is not stable across an import. I could join armor type into the damage-function lookup query instead. That would leave the standalone row untested, though, and it would mix a lookup check into a mapping check. A separate query keeps any failure easy to read. I also pick a number that is probably not used by stock rows, so the test shows a project-added row travelling through.

There are edge cases to check. If the template database already ships armor types, the query returns those too. That is fine as long as the import does not duplicate them, and it is exactly what I want caught. The descriptive text includes a comma, which probably exercises quoting or delimiting in the export format. It is worth checking that the exporter handles it.

If the test then fails, the export/import code for tblArmorType still needs a look. It may need to write the table, or to match rows by ArmorTypeNumber and not by ID. The test should pin down that the number, code and description come back identical after a round trip, with no duplicates and no lost rows.